The swipe list's CurrentOffset is wrong whenever the collection doesn't start at world x = 0. It is seeded with the absolute origin x and is not updated after an animated move finishes. It should report how far the collection has shifted from its starting point, so that swipes resume from the right place.

On the first focus call, the initialization block captures _origin from transform.position and sets _swipeList.CurrentOffset to _origin.x. That mixes two meanings: a world coordinate and a relative offset. A collection placed away from x = 0 starts with a nonzero offset before anyone swipes. Also, the animated move ends by snapping transform.position exactly onto endPosition, but it leaves the swipe list's offset wherever it was. The next drag probably starts from a stale value and jumps.

I am treating CurrentOffset as purely relative to the captured origin. Initialization sets it to 0. After the final placement, I set it to _origin.x minus the resulting x. Doing this after the snap, not inside the loop, means it reflects the exact target rather than an intermediate curve value. The sign matters: moving left gives a positive offset. I still need to check that the swipe list's consumers expect that direction, and whether GetXForIndex is computed relative to _origin in the same way. A test should pin down two things: the offset is 0 after the first focus at any origin, and after moving to an index the offset equals the origin x minus the final x.